Several trip-services tests still drive view models directly and imitate the screens themselves. The meal test sets the chosen meal on the shared save request as if the menu popup had done it. The airport-services test presets the global selection request and reaches into the services page's layout to select a card. The PlusGrade test builds its view model by hand. These tests can pass even when a user could not do the job in the running app. I want these three jobs checked only from the started app, the way the newer payment and manage-trip tests work, so that a green run means a user can really do them.

Three tests in this file build view models and push them along by hand. The first is the business-class meal pre-order. It creates a PreOrderMealViewModel, runs SearchMealCommand and waits for PreOrderEligiblePaxPage. It then writes MealID 102 straight into PreOrderMealGlobalVariables' SaveMealReq, which its own comment calls "what the menu popup does", and confirms. The second is the airport-service time slot. It first assigns a fresh SelectAirportServiceRequest to the global, then picks the passenger through the command. To reach the "Massage" card it casts the page's Content to a StackLayout and sets SelectedItem on the single CollectionView. The third is the PlusGrade bid. It builds a PlusGradePageViewModel with the PNR and name and runs its submit command.

Each of these stands in for part of the app: a popup, the setup of global state, a tap, or the page that hosts the view model. So a pass says little about whether a user can finish the job. A menu popup that never writes the meal would go unnoticed, and so would an airport flow that depends on a global the app never initialises. The other test files are moving the same way. Manage-trip, payments and the new award-payment tests drive the started app through AndroidHost: links, taps, typing, and reading the rendered screen. Shown and CurrentPage are moving into ManageTripTests for shared use, and the service-level manage-trip tests are going too.

I am deleting these three rather than rewriting them in place. Patching them further would keep the same imitation steps. Keeping them next to started-app versions would mean two tests per job that can disagree, with the weaker one still green. The other tests in this file stay as they are, because their checks are not about a user finishing a job. These are the missing-email meal order, the not-business-class toast with no eligible-pax page, and the upgrade offers coming back with StatusAPI "ERROR". They check refusals and service answers, and exercising those through view models is still reasonable.

With the tests gone, some using directives in this file may no longer be needed, probably those for Xamarin.Forms layout types and possibly System.Linq if nothing else calls Single or First. I need to check them so the file builds without warnings piling up. I should also look at whether Booked("Business") and Booked("Economy") still have callers here.

The coverage must not simply disappear. The started-app tests need to cover the same outcomes. The meal confirmation alert YourMealSelectionIsConfirmed should appear, the passenger's stored meal should become "Grilled fish", and a fresh GetMealMenuAsync should report IsPreOrderExist with MealID 102. For the airport service, the confirmation alert should appear, and the backend's AirportSelections for the PNR should hold one entry with Service_Type "MASSAGE" and the chosen slot's hour range. The PlusGrade bid for an economy booking should land on PlusGradeWebViewPage with no alerts. The meal and menu choices there have to be real taps in the rendered popup and list, not assignments.

Timing is the main edge case in that move. The app answers the backend on other threads, so the started-app tests should wait for text with Shown, or poll CurrentPage, rather than render once and assert. If a screen never shows the expected text, the test should fail with that screen in the assertion, which makes a missing tap target easy to diagnose.